Our delivery service client supports POST and sends the request's Content as a UTF-8 text/plain body on any method other than GET. The delivery services we talk to only need GET, so the POST path and its body-writing code are dead weight. Reduce the client to GET-only, and make clear that Content is never sent.

Right now the HttpMethod enum has GET and POST. The sender copies request.Method into the web request. When the method is not GET and Content is not null, it encodes Content as UTF-8, sets the content type to text/plain with charset utf-8, and writes the bytes to the request stream before reading the response. Since we only ever issue GET, I drop POST from the enum and remove the whole body-writing branch. That branch was the only use of System.Text, so that using goes too. I keep Content on the request type instead of removing it, because callers probably still set it and removing the property would break them. I change its doc comment to say that it is not sent, since a GET has no body.

Any code that references HttpMethod.POST will no longer compile, so I still need to search the project for it. A test should check that a GET request with Content set goes out with no body and no content type, and that an error status still comes back as a response and not as an exception.